The fixture for the pay step forms also holds a test that opens the cheque entry dialog on its own and checks that picking a bank account with F4 fills the payee and ledger account. It is outside what this fixture covers, and it inserts fixed-id account and bank rows that are never removed. The fixture should drop that test.

Right now CheckEntryFillsTheBankAccountPicked inserts account 7905 and bank account 7904 through Harness.Sql and then opens a CheckEntryForm directly. It sets the bank type, queues "Pick Bank" in Harness.Picks and sends F4 to PayeeBox through Harness.Call, then checks PayeeBox and AccountIdLabel. Its comment admits the dialog only appears modally from the pay steps, so this test builds the dialog by hand rather than through those steps. The rest of the fixture works differently: it fills forms and compares control text found with Controls.Find. Neither row is deleted afterwards, so tests that share the database could probably be affected by them.

I could keep the test and add cleanup of the two rows, or move it elsewhere. Since it sits outside this fixture's purpose, I will simply delete it and leave the other test as it is. Before I do, I need to check whether CheckEntryForm's F4 pick is covered by another test, since otherwise that behaviour loses its coverage. I also need to check whether any other test relies on ids 7904 and 7905 being present, and whether the Windows.Forms using directive is still needed once KeyEventArgs and Keys are gone here.